The instrument type enumeration, InstrumentGeneral.InstrumentType, has had its member names brought into line with each other. The history service's model-matching code still refers to the Discovery HR models by their old spellings, such as DISCOVERY_HR1 and DISCOVERY_HR30, so it no longer builds against the enumeration. Update this code to use the current member names, DiscoveryHR1 through DiscoveryHR30. Which model names each instrument type accepts must not change. History lookups for HR instruments depend on this matching, and a subtle change in which names match would silently hide or mix up records.

The matching code takes a lowercased model name `c` and a `type`. Each Discovery HR type accepts its own name and the names of the lower models in its range. DISCOVERY_HR3 accepts "Discovery HR-1", "HR-2" and "HR-3", each lowercased. DISCOVERY_HR30 accepts HR10, HR20 and HR30 in the same way. Only the identifiers on the left of each `==` comparison are out of date. The member names across the enumeration are being changed together, and the other updated call sites follow the same pattern: Sa becomes SA, Rsa_G2 becomes RSAG2, ARES_G2 becomes AresG2, and NONE becomes None. So here I only need to swap in DiscoveryHR1, HR2, HR3, HR10, HR20 and HR30.

I could instead add the old spellings back to the enumeration as obsolete aliases, so that this file compiles untouched. I'd rather not. Two names for the same value make `ToString` output ambiguous and can collide in switch statements. They would also undo the point of a single, consistent naming. Renaming the references keeps one spelling everywhere.

The string literals must stay exactly as they are, because they are matched against stored model names. Only the enum identifiers change, and each condition keeps its current set of accepted names. One risk needs checking elsewhere. If InstrumentType values are ever written or read by name, through `Enum.Parse` or by saving `ToString` output, then existing data using the old spellings would stop parsing. That is probably handled by whoever renamed the members, but it still needs a look. A test should cover every Discovery HR type and confirm the exact set of names it accepts. For example, DiscoveryHR2 should accept "discovery hr-1" and "discovery hr-2" but reject "discovery hr-3". DiscoveryHR10 should accept only "discovery hr10".